The find-all results panel, like many other table items and panels, still fetches session settings through the old accessor call on Core2.AppContext. Callers across the codebase are moving to the instance property. This panel should follow, so the old accessor can eventually go away and every reader of settings goes through one path.

Right now the find-all results code builds three kinds of OutputMessage rows: the "no results!" line, the "N matching" header, and one row per match that shows the whole line containing it. Each one passes in Core2.AppContext.AppSession().GetSettings(). The same change is underway in chart table items, order entry items, portfolio rows and screens, all of which now call Core2.AppContext.Instance instead. If I leave this file alone it becomes a leftover caller that blocks removing AppSession().

I'm only swapping the accessor. The message text, the row count and the IsLiveUpdating reset stay as they are. Unlike a few screens that use ?. here, this code calls GetSettings() directly, so it still assumes a live session. That is no worse than before, as long as Instance returns the same session object, which I should check. A quick test should confirm that a search with no matches and a search with matches produce the same rows as before.